An empty OcaBitstring reports an EncodedSize of 0, although encoding it still produces its NrBits count field. Decoding a bit string whose bit count is not a multiple of eight loses that count: 13 bits come back as a whole number of bytes. Decoding, then encoding, should reproduce the original bytes.

Right now EncodedSize returns 0 whenever Bitstring is null. Encoding an empty bit string still writes the NrBits field, so the reported size is smaller than the encoded bytes. I think it should report NrBits.EncodedSize in that case, and the same plus the byte length otherwise. Decode reads NrBits, checks that enough bytes remain, and then assigns the payload through the Bitstring property. That setter rounds NrBits up to whole bytes, so a decoded count of 13 turns into a byte multiple and the re-encoded header no longer matches the input.

I could change the setter, but callers who set bytes directly probably rely on it deriving NrBits. So Decode should write the backing bitstring field directly, keeping the decoded NrBits as it is. A comment there will explain why the property is bypassed. The buffer-length check before the copy stays where it is. A test should pin two things: an empty instance's EncodedSize equals its Encode() length, and decoding 0, 13, 0xAB, 0xC0 gives NrBits 13 and encodes back to exactly those four bytes.